Allies behave oddly around death, revive and the hero screens. Every time an ally dies or is revived, its maximum health goes up, as if an upgrade had been bought. A revived ally should simply come back at full health, with the same maximum it had before it died. The "+N" preview next to the DPS upgrade button does not match the damage the next upgrade actually adds. The level in the hero popup jumps to the next tier one upgrade too early, at the 10/10 mark. Players see stats and numbers that don't add up.

SetAllyStatus takes an updateHp flag that defaults to true. When it is true, health grows from the DPS-level curve. At HP level 0 the ally heals to full. Otherwise the gain is added and clamped to totalHealth. DPS upgrades already pass false. The death handler (the method that sets IsDead and ReviveAtTime), RevivePurchase and ReviveOnTime all call it with the default. So dying grants the health gain, and reviving grants it again. The doc comment even calls healing after a death intended, but the result is that totalHealth creeps up with every death. Reviving also doesn't reliably restore full health.

I'll pass false in all three places, so death and revive never touch the growth path. Both revive paths will set currentHealth to totalHealth just before calling SetAllyStatus(false). That way the refresh and save it does see the healed value. I could add a separate "heal" flag to SetAllyStatus, but it already has one boolean that callers struggle with. Setting currentHealth directly at the two revive sites is clearer. The doc comment has to change too: false now covers DPS upgrades, death and revive, and a revive heals to full.

The DPS preview currently shows the curve difference between currentDPSLevel+1 and currentDPSLevel, plus a hard-coded 1. That +1 looks like a fudge to cover rounding. I'll show the difference between the rounded values at currentDPSLevel+2 and currentDPSLevel+1, each divided by Constants.allyDPSConstant. My reading is that the shown dps comes from the curve one level ahead, so those are the values before and after the next purchase. I still need to check that against where dps is actually computed. Rounding each term before subtracting makes the preview equal the change in the displayed number.

The popup tier currently uses CurrentDPSLevel / 10 + currentHPLevel / 10 + 1. So level 10 already counts as the next tier, while the progress label shows "10/10" for that same level. Subtracting 1 from each level before dividing makes levels 1 through 10 one tier and 11 the start of the next. At level 0, C# integer division truncates toward zero, so (0 − 1) / 10 is 0 and an unbought stat still adds nothing.

This fits with related fixes elsewhere. The player's upgrade now reads the saved Damage and CurrentHealth instead of the raw fields, and the fairy gold reward uses the same RewardedGold for both display and drop. For tests, the ally scenario should record totalHealth before the fight and assert it is unchanged after the monster kills the hero. After both the gem revive and the timed revive, it should check that totalHealth still equals that value and the HP label shows it as full. Checking the label alone would miss a maximum that grew.